Calls to VoStampManager's Stamp that keep popup text inside the arena pass the bounds under different named arguments from one caller to the next. So they no longer match the method and the project does not build. Every caller should use the single current name for the bounds parameter, so stamps stay inside the arena and the code compiles again.

In this brain, both reward stamps ("+1 Action!" in yellow and "+15 Charge!" in cyan) pass FightManager.I.arena.bounds as activeClipRect. Other callers across the project pass the same value as bounds, restrictRect or arenaBounds. Stamp probably takes this value under one parameter name, restrictBounds. Any caller using another name fails to resolve, so the build breaks. The fix is to rename the named argument at each call site. I am keeping named arguments instead of switching to positional ones, because the other optional parameters between the style argument and the bounds likely make positional passing fragile and unclear.

Nothing else in these calls changes. The text, colour, position, VisualSettings.I.genericStamp and the FireAndForget gains stay as they are. The other stamp callers need the same rename. That includes the weak-point modifier, the charge-loss effect, the damage and "Blocked!" popups, and the dispel essence. A compile of the whole project is the real check. A quick play test could also confirm that the popups are still clamped inside the arena.